When the player summons the Ancient Demon, it spawns at the wrong height whenever the player's local y is not zero. It should appear xOffset ahead of the player in the facing direction, keep the height it gets after reparenting, and share the player's depth. The Decoy spawns wrongly in the same way.

Right now the spawn position is the player's localPosition plus a vector whose x is xOffset times FacingDirection.x, whose y is missile.transform.localPosition.y and whose z is 0. The comment says y should keep the value the object got after reparenting. Because the player's position is added to the whole vector, the player's y is added to that value too, so the missile ends up stacked by the player's height. It only looks right when the player's local y is zero, which is probably why nobody noticed. x and z already come out as intended.

I could subtract the player's y afterwards, or assign the y again in a second step. Building the vector directly from its three parts is clearer. x is the player's x plus the facing offset, y is the missile's own local y, and z is the player's z. The Decoy uses the same expression, so I'm fixing it in the same way. A test should put the player at a nonzero local y and check three things: the spawned object's y equals its value after reparenting, x is the player's x plus or minus xOffset for each facing direction, and z matches the player's z.